When a scripted UI step in these AdminConsole tests throws, the helper stops the run and closes the window, but the exception is lost. The test then passes or fails on some later assertion. A throwing step should fail the test with its own exception.

The helper runs the steps one at a time against the open forms. When a step throws, its catch block sets next to steps.Length, calls top.Close() and returns, and the exception goes nowhere. A broken step therefore looks like a window that closed early. Rethrowing inside the catch would be wrong, because that code probably runs from a UI callback on the form's thread. An exception there would end up in WinForms' own handling instead of the test, and the window might not close. I will keep the early exit and the Close, and store the exception in failed. The helper can then rethrow it, or assert on it, once the message loop has ended. I still need to check that failed is declared and checked after the run. Only the first failure is kept, because next jumps to the end. A test should pin down that a step that throws makes the run report that same exception.

Two tidy-ups go with it. OpenPage's summary should say that the pages are updated and the wizard started the way the main menu's New does after its search, which matches the other tests' switch to UpdateAllWizardPages before StartWizard. The PropRecorder returned by Add is never used, so I drop the hd local and keep the call.